The level obstacle scripts repeat the same verbose pattern throughout. A local variable is declared and set to its default value, and then the real value is assigned on a later line. In Level10Obstacles this happens with the gameplay camera and its local position in Start, and with the three per-cell tile lookups inside the nine-by-nine setup loop. The split adds noise and makes the code harder to read and review. Each local should be declared together with its actual value. Behaviour must stay exactly the same, including the existing explanatory comments and the order of the lookups.

Right now Start declares mainCamera as default(Camera) and then assigns it from GameObject.Find("Main_Camera_Game_Play").camera on the next line. It does the same with cameraPosition: it starts as default(Vector3) and is then filled from mainCamera.transform.localPosition. In the grid loop, tile, extraTile and background each get a default(GameObject) declaration followed by a FindWithTag assignment built from "Col" + column + "Row" + row, with "Extra" or "Bg" appended where needed. None of the default values is ever read before it is overwritten, so they add nothing except length and a false hint that the variable might be used in its default state.

The fix is to fold each pair into a single initialised declaration. I am keeping the explicit types (Camera, Vector3, GameObject) and not switching to var. The neighbouring level scripts use explicit types in this same pattern, and the casts around GetComponent already carry a lot of type information for the reader. I am also leaving the ((T)x.GetComponent(typeof(T))) casts alone. Replacing them with the generic form would be tempting, but it is a separate change and widens the review surface.

Order matters for the edge cases. The Find and FindWithTag calls must run in the same sequence as before. The camera lookup still happens first and will still throw if the object is missing, before useTimer or any other level setting is assigned. The background lookup still runs for every cell even though its value is only used in the hide branch. A missing Bg object therefore still throws only where the code first dereferences it, and moving the lookup into the branch would not change that. The comments that sit between declarations need to stay attached to the statements they describe, especially the one about the Bg lookup.

Other level scripts follow the identical pattern. Level165Obstacles, Level20Obstacles and Level111Obstacles get the same treatment in Start, Level165Obstacles and Level111Obstacles in UpdateText, and Level111Obstacles in the timer helpers and SetMovesVariable. The remaining Level*Obstacles files probably need a look for the same shape. There is no behaviour to test beyond compilation. A reasonable check is that a scene loads and the camera ends up at y = 0 with zoom target 8.91, and that the tile flags are copied from the Extra objects as before.